Some identifiers in the codebase are misspelled or awkwardly named, such as the private helper that restores a folder's deleted direct child connections, and a temp-directory variable in the report-saving code. Clean these names up so the code reads correctly and stays easier to search and maintain, with no change in behaviour.

When a deleted folder is restored, the undelete path calls UndeleteParent on the folder's parent first. It then calls a private helper, UndeleteChilds, passing the folder's Id. That helper walks DbManager.GetConnectionByParent with DbEntryState.Deleted, and the comment states that only direct child connections are restored, not subfolders. The name "Childs" is ungrammatical, so I'm renaming it to UndeleteChildren and updating its single call site. The method is private, so nothing outside this class should depend on the name. The body and the recursion rules stay exactly as they are.

The same naming pass covers the report code, where systempPath becomes tempPath. The directory still sits under TEMP, then an "Ixvivel" folder, then a new Guid, with Report.zip inside. This is purely cosmetic. No new test is needed beyond confirming the build and the existing undelete behaviour still pass.